The UI tests for the store windows still contain leftover debugging. The technic and science window tests call a helper that walks every active game object with an enabled collider and prints its screen-space bounds to the console. This floods the test output with "COLL" lines on every run and makes real failures harder to spot. The helper has served its purpose now that the tests click by object instead of by guessed coordinates. Remove the diagnostic output so the tests run quietly, and leave what they check unchanged.

Right now `dump()` goes through `EngineLoop.allGameObjects()`. It skips inactive objects and objects with no enabled `Collider`. For each remaining one it projects `bounds.min` and `bounds.max` through `Camera.main.WorldToScreenPoint`, builds a path from up to four parent names, and writes a "COLL ..." line. Two tests call it: the technic window test, right after asserting that `find("technicWindow ")` is non-null, and the science window test, right after finding "scienceWindow". Nothing reads its output. It was a tool for working out where colliders land on screen so that `clickOn` could target the middle of an object's collider.

The fix is to delete the helper and both calls. I considered keeping it behind a flag, or turning it into a failure-only diagnostic. That would keep an unused code path, and `clickOn` already covers what the dump was for. Deleting it also removes a hidden dependency on `Camera.main`. That value could be null in some scene states, and it would throw before the real assertions ever ran. While I'm in the recruit test, I'll drop the stray doubled blank line after the `recruitWindow` assertion.

Nothing else in the project should reference `dump()` because it is private, though a quick search is worth doing. The trailing space in "technicWindow " looks odd. The test depends on it, so I'm leaving it alone. The existing assertions stay as the checks: hire counts, coin and research point deltas, and science level. The tests should behave exactly as before, only without console output.